The drawing helper JNSDJ used throughout the ribbon code exposes many unrelated operations under the single overloaded name `a`. These include blending two colours by a ratio, painting a tinted internal image, checking whether a tab or button has any image to show, and drawing a button's image. Call sites such as `JNSDJ.a(colors.bd, colors.bw, 0.75f)` say nothing about what they do, and picking an overload is easy to get wrong. Each of these operations should be callable by a name that states its purpose. Rendering must stay exactly as it is now.

Today, in this file's tab and caption painting, JNSDJ.a does two different jobs. It mixes a pair of colours by a weight: 0.75f for the selected bottom gradient, 0.75f toward white for the hot top colour, and 0.5f toward white for the border pen. It also paints an internal image tinted with a top and bottom colour, in the two glyph routines that first fetch the image through another `a` overload taking JNSBM.c() or JNSBM.h(). The sibling files add two more uses of the same name: deciding whether a tab has an icon, image or image-list entry, and drawing a tab's or backstage tab's button image. A reader can only tell these apart by counting arguments, and that is the whole problem.

I will give each operation its own descriptive name: BlendColors for the colour mix, DrawInternalImage for the tinted image, PreviewAvailable for the image-presence check, and DrawButtonImage for the image draw. The alternative would be a comment at each call, but that spreads the explanation over dozens of sites and does not stop the next caller from picking the wrong overload. Renaming at the declaration lets the compiler enforce the meaning. I am deliberately leaving some `a` overloads alone for now. One returns an Image from a resource handle, and the single-colour, single-float one (as in `JNSDJ.a(color, 0.3f)`) does something I have not confirmed; its name stays as is until I have.

The main hazard is silent rebinding. If I rename an overload but miss a call site, that call could resolve to another `a` overload that still exists. The remaining ones differ in arity or parameter types from the renamed ones: three arguments (Color, Color, float) against two (Color, float). So a missed site should fail to compile rather than change behaviour. I still need to check every other file that calls JNSDJ.a, including the contextual-tab, backstage, colour-scheme and glow painting code, and update each matching call in the same step. Argument order has to be kept exactly, because blending Color.White into cntxBackColor is not the same as the reverse.

No logic changes, so a test should pin down output rather than structure. Render a selected, a hot and a normal tab, plus the two glyphs, under a fixed colour scheme, and compare pixels before and after. A small unit check that BlendColors returns the same colour values the old overload did for a few weights would also guard the renamed colour mix.